Two image operations misbehave. The colour-matrix filter works from the picture as it was first loaded, not from the current one. Any edits made before it are thrown away, and the next operation does not see its result either. Rotation copies the source bitmap's resolution onto the new canvas. Under Mono that call refuses to copy it, so rotation does not work there. Edits should stack in the order the user applies them, and rotation should keep the picture's pixel size on every platform the app runs on, Mono included.

The colour-matrix filter builds its ImageAttributes and then takes its source from Img, the image last passed to SetImage. It draws into a fresh Bitmap and assigns only Image. bitmapImage, which the other algorithms read and write, is never updated. So the filter ignores everything done since loading, and the next filter starts from the pre-filter state. The cause is simply the wrong source and the wrong destination. I will read from bitmapImage, store bmp back into bitmapImage, and then set Image from it, so the chain stays consistent. The destination rectangle that is one pixel larger and gets clipped can stay as it is. I only change which image goes in and where the result lands.

Rotation creates rotatedImage with padding and calls SetResolution to copy the source DPI. That is there so DrawImage at a PointF keeps the same pixel size. Under Mono a new bitmap has no DPI, and SetResolution refuses to copy it. I could try to guard or default the resolution, but that only moves the platform dependence around. It is cleaner to drop SetResolution and call the DrawImage overload that takes an explicit width and height, passing bitmapImage.Width and Height. The picture then lands at its own pixel size whatever either bitmap's DPI says. The translate, rotate and translate-back transforms around the pivot stay unchanged.

Tests should drive the form as a user does, and the suite runs without parallelism because Mono's Windows Forms is not safe across threads. One test should apply some other edit first, then the colour-matrix filter, and check that the shown pixels reflect both. It should also check that a following operation builds on that result. Another should rotate a plain picture and assert that the canvas is the width plus dw plus 40 by the height plus dh plus 40, with the content drawn at full size rather than scaled.